In the SCP upload methods that take a byte array (UploadBinary and UploadBinaryAsync), the local holding the unmanaged buffer returned by ckFromBytes has an opaque, misleading name. That makes the allocate, call, free, dispose sequence harder to read and review. Sibling wrappers elsewhere in the library have the same problem with their own odd names. The wanted outcome is names that say what each local holds, with behavior, call order and the public API left exactly as they are.

Today UploadBinary and UploadBinaryAsync create a byte-data container with newCkByteData and call ckFromBytes(binData, bindata_impl_binData). They keep the returned pointer in fromBytesMphHandle_binData. After the native CkScpU_UploadBinaryW or CkScpU_UploadBinaryAsyncW call returns, they free that pointer with Marshal.FreeHGlobal when it is nonzero, dispose the container, and return. The variable is simply the unmanaged buffer pointer for binData. The "MphHandle" part hints at a handle concept that does not exist here, and it is unclear where it comes from. I'll rename it to ptr_binData. That keeps the existing _binData suffix convention of bindata_impl_binData in this file and says plainly that it holds a pointer.

This is a pure rename. The zero check, the free after the native call, and the dispose coming last all stay in the same order. The async comment, which relies on the native task copying the data, still holds. Other wrappers get the same cleanup in their own local styles: inData_ck/inData_ptr in the HTML-to-XML and Gzip wrappers, unmanagedBytes in SFTP. The remaining generated wrappers probably need a look for similar leftovers. No tests should change in behavior. Existing upload tests, synchronous and async, including an empty or null byte array where ckFromBytes may return zero, should still pass unchanged, and a plain compile check will show whether anything referenced the old names.